When a realtime sync message adds or updates a user on a pack, the change reaches every pack row that has that BravoVanToken, even rows that belong to other projects in the same local database. A device that holds the same pack in two projects ends up with the user's membership, name and merge-manager flag written into both. Pack users should behave like pack items now do: a message for one project should only create or change user entries on that project's pack rows. Other projects holding the same pack should stay untouched.

Both user statements in this handler find pack rows only by `packs.BravoVanToken = $bravoVanToken`. The first one inserts into the users table by selecting from `zp_Projects_BravoVans` under a NOT EXISTS guard. The second one matches existing rows by joining `zp_Projects_BravoVans_Users` to the packs on BravoVanID and filtering on the token and `users.UserToken`. Neither looks at the project, so when another project holds the same pack, its rows match too. The item handler already has this fixed by joining `zp_Projects` on ProjectID and filtering on `ProjectUserToken`, and I want the user path to match it.

I'll use the same join, `INNER JOIN zp_Projects AS projects ON projects.ProjectID = packs.ProjectID`, plus `projects.ProjectUserToken = $projectUserToken`, in the outer select of the insert and in the update's subquery. Both statements also get the `$projectUserToken` parameter. `projectUserToken` is probably already in scope here, as it is in the item handler, but I'll confirm that. The item insert goes further and narrows to `MAX(packs.BravoVanID)`, because an item belongs to one pack row. I'm not doing that for users. Here every pack row of the project with the token, older versions included, still gets the user, and this only removes rows from foreign projects. The insert's NOT EXISTS subquery also still needs a look. If it checks only by token and user, a user already present on another project's pack could block the insert for this project, so it may need the same project filter.

The test should set up a device holding the pack in two projects, and possibly an older version as well. After a round, it should check that the user row and its updated name and merge-manager flag appear only on the target project's pack rows, and that the other project has no user rows for that pack.